When bundling is on, a read must not reach the chip ahead of writes that were queued before it, or it returns stale data. Nothing checks this ordering today. A regression test should hold it in place so later changes to bundling cannot quietly break it.

With bundling on, the PmbServer from DiPolCore.the().hDongle queues writes instead of sending them right away. Going by the comment I plan to put in the test, one word write queues a PAGE change to 0x24 and then the word itself. A read that slips ahead of that queue would see the old page or the old value. The existing tests in TransportTests only reset the server. None of them mixes a queued write with a read while bundling is on, so nothing stops a regression here. I am adding only a test. Whether the ordering holds today is what the test will show.

The test first writes 0x1357 to 0x23 before it enables bundling, so the chip starts in a known, different state. Then it enables bundling with setBundle(true) and keeps the previous flag. It queues 0x2468 to 0x24 through Bus.hw_write, reads 0x24 back through Bus.hw_read, and checks for OfflineGood and 0x2468. The restore goes in a finally block, so a failed assertion cannot leave bundling on for later tests that share the singleton server.